The PDF encoding API uses names that say nothing about what the members do. The WinAnsi singleton is ProcessToolbar, encoding text is TestToolbox, decoding is ShowFunction, picking an encoding from an /Encoding entry is FindTreeNode or ReduceConfig, and the Unicode check is SelectWindow. Anyone reading font or string-conversion code has to trace each call to learn its purpose. The members should get descriptive names, and behaviour should stay exactly as it is.

In this Type1 font class the constructor picks its encoding with PdfEncoding.FindTreeNode(dictionary[PdfNames.Encoding]). The metrics-based factory path sets PdfWinAnsiEncoding.ProcessToolbar. EncodeTextOperand and GetCharWidth both turn text into bytes through encoding.TestToolbox. None of these names says what the member does. FindTreeNode builds an encoding from a COS object, ProcessToolbar is the shared WinAnsi instance, and TestToolbox encodes a string to bytes. I'm renaming them in the PdfEncoding family to FromCosObject, Instance and Encode. The siblings follow as well: ReduceConfig becomes FromName, ShowFunction becomes Decode, and SelectWindow becomes RequiresUnicode.

I'm not adding new members and leaving the old names as forwarding aliases. That would keep the confusing names callable, and since the classes are probably internal there is no outside caller to protect. So every call site changes in the same step. That covers this file, the TrueType-style font, the standard font, the value converter, the object-stream writer, the PCL paths and some doc comments that mention the old names. I still need to check the rest of the project for leftover references, because any one I miss stops the build. Logic stays the same. GetCharWidth still reads the first encoded byte and returns 0 when that byte is out of range of charWidths. No new test is needed, but the existing encoding and width tests should pass unchanged.